The coin balance in MenuButtonScript is held in a field called xRvC, and the method that encodes saved values is called encoood. Neither name says what it is, so every reward, purchase and label update across the partial class is hard to follow, and the comments have to refer to "xRvC" too. I'd like the coin field, its companion counter and the encoding helper to have plain, descriptive names everywhere in the class. Behaviour must stay the same, and existing players' saved coin balances must keep loading.

Right now the coin balance lives in the int field xRvC, which starts at 110. In this file it is used by the install reward, the village harvest payout, the egg income and the invite reward. Each one adds to xRvC, then writes it twice: once to "lxRvCl" as the result of encoood(xRvC.ToString()), and once to "lxRvClFk" as the plain int xRvC - 10. Every dialog that shows the balance displays xRvC - 10. The behaviour is fine. The trouble is readability. A reader has to work out from context that xRvC means coins, and the comments say "xRvC" where they mean the player's money.

What I'm doing is a rename. xRvC becomes coins, the sibling field xRvCFk becomes coinsFk, and encoood becomes encode. The class is partial, so the field declarations, the Start logic that sets timeLft from the coin count, the first-run reset of balances above 200, the purchase checks, and the FGoMrSl selection saves all sit in other parts of it. They all have to change together or the class won't compile. The definition of encoood has to be renamed as well, and I still need to find every place that reads or writes xRvCFk so none gets missed.

The main risk is that a blind text replacement reaches the PlayerPrefs key strings. "lxRvCl" and "lxRvClFk" contain the old name as a substring. Renaming those keys would make every existing install look like a new save and lose players' balances. So only identifiers change. The literal keys stay exactly as they are, and so does "SrvCCdv". Keeping each write in the same order, encoded string first and then the offset int, means what lands on disk is unchanged. I'm not introducing a wrapper such as a Coins property that writes both keys. That would change structure across many call sites, and I want this step to be a pure rename that is easy to review.

The comments that mention the old names should say what they mean. "The on-screen total is xRvC - 10" becomes "coins - 10". "Players with a lower xRvC" becomes "fewer coins". "more than 200 xRvC" becomes "200 coins". The displayed-balance arithmetic keeps its - 10 offset. The comparisons keep their exact thresholds: coins >= 35 before spending 25, coins >= sndPr + 10, coins < 300 for the 5-hour period, and coins > 200 for the reset. The amounts also stay the same: +50, +60, mh, and lastfsl.

Edge cases to watch are the places where the name appears inside other expressions. One is the install reward that clears gfDgShw after indexing gft. Another is the harvest path that adds either mh or lastfsl and also updates allIncom. Any reflection or serialized reference to the field by name would break silently. The field is a private int and is not marked SerializeField, so that's probably not a concern, but I'll search the project for the old names as strings to be sure.

For testing, a save from before the rename should load with the same balance, and claiming a harvest or invite reward should show the pre-grant balance minus 10 in the dialog. Afterwards, both "lxRvCl" and "lxRvClFk" should hold values consistent with the new total. Buying with exactly 35 coins, and with one fewer, should still succeed and fail as before. Income periods should also still switch at 300 coins.